Entity rendering has two problems in its batched draw path. First, drawing the buckets of a given type ignores the Tint the caller passes and always draws them untinted, so per-call colour tinting has no effect. Second, the shared dynamic vertex buffer can be overwritten while the GPU is still reading last frame's vertices: when a frame's data does not fit after what was written before, writing wraps back to the start with no-overwrite semantics, which can corrupt geometry or cause flicker. Both should behave correctly.

Right now the loop that draws every bucket matching Type calls DrawImmediate with Vector4.One instead of Tint, and a comment even admits it. That one is simple: pass Tint through. The vertex buffer issue is in the commit step. Each bucket's vertices go in at m_LastVertexInBufer. If a bucket's run would pass m_VertexCountMax, the offset resets to 0, but SetData is still called with SetDataOptions.NoOverwrite. That promises the driver we will not touch memory still in use, and then we write over the start of the buffer, which last frame's draws may still be reading.

I want to decide once per frame whether the whole frame fits after the last frame's data. I sum VertexCount over m_Buckets first. If m_LastVertexInBufer plus that total is greater than m_VertexCountMax, I reset to 0 and make the first SetData use Discard, so the driver hands back fresh memory. Every later copy in the frame uses NoOverwrite. Deciding per bucket and discarding on each wrap would be the other obvious option, but a discard in the middle of a frame would throw away buckets written earlier in that same frame, which have not been drawn yet. One discard at the start avoids that.

The per-bucket wrap check stays. It only matters for a frame that is larger than the whole buffer, and that case still wraps with NoOverwrite, so it stays imperfect. Buckets with zero vertices skip SetData, so the Discard carries over to the first bucket that is not empty. A test should check that a frame which does not fit begins at offset 0 with Discard and then uses NoOverwrite, that a frame which fits keeps appending, and that Tint reaches DrawImmediate.